The TypesBTests suite covers lazy-list getters for several generated message types, but it has no check for the patient type in the message-services core v1 namespace. Add coverage confirming that a patient's id list is created once and reused, so regressions surface.

The test class already pins down how several generated message types behave: ObjectFactory creators, enums, lazy lists and defaulted getters. One existing test, for example, asserts that repeated calls to getAtcClassifications on a FindReferencesResponse return the same instance. The patient type from be.belvilio.draratro.messageservices.core.v1 probably follows the same lazy-list pattern in getIds, but nothing checks it. If that getter ever built a fresh list on each call, items added by callers would be silently lost.

I'll add a Fact that creates a patient through that namespace's ObjectFactory, calls getIds twice, and uses Assert.Same. Assert.Same is the right check, not an equality check, because two empty lists would compare equal even when they are different instances. I'm assuming the 056 in the class's header comment refers to this message-services group. I'll add it to that list so the comment still matches what the class covers. No production code needs to change.